Decoding a chunked HTTP body, which strips the hex chunk-size lines out of the text, gets very slow on large responses with many chunks. The time seems to grow much faster than the body size. The output is correct and must stay byte-for-byte the same, but removing the size lines should take time roughly in line with the body length. Large downloads should not stall or hog the CPU at this step.

The search tries each "\r\n" in the text in turn as a possible first size line, stopping once a run ends exactly at the text end. From each one it walks a run: it matches a hex size line anchored at the current position, then jumps past that line plus the chunk length. It keeps the run whose end overshoots the text end the least. Most starting points are themselves size lines inside an earlier run, and walking from such a point repeats the tail of that run, so the total work grows with the square of the chunk count. The walk is deterministic from a given position, so a tail run ends exactly where its parent ended. Its overrun can never beat the parent's, because the comparison is a strict `<`. I can record every match index in a `walked` set and skip any `first` already in it. Since the pattern starts with `\G\r\n`, the match index equals the "\r\n" position being tried, so the set lookup lines up.

The second cost is the removal step. It calls `StringBuilder.Remove` for each size line, from last to first, and each call shifts the rest of the buffer. Matches within a run are ascending and do not overlap, so I can instead copy the gaps between them into a builder sized to `text.Length`, in one forward pass, and then append the tail. A test should check that the output is identical for bodies with many chunks, a zero-size final chunk, and trailing "\r\n\r\n", and that a body with thousands of chunks decodes quickly.